On a new game, Level 1 as play/ builds it holds only the objects the Level 1 scripts look up. It has no tutorial triggers along the way, no chokepoint for the pulse to open, no checkpoint and no boss trigger. A player cannot walk through the tutorial and reach the first boss. The tests only prove each piece by dropping a one-off trigger onto the player.

Level 1 should be playable end to end: the move, shoot, pulse and fly tutorials in order, a chokepoint that holds the player until the pulse opens it, a checkpoint, and a boss trigger at the end that loads Boss1Entrance. This matters because it is the game's opening path.

The Level 1 flow tests build their own props today. The tutorial test makes a "PulseTrigger" sphere at the player's position. The move-tutorial test makes a "MoveTrigger" the same way on top of the `LoadLevel` helper. The checkpoint test calls `Trigger(typeof(CheckPointController), ...)` at z 40. The boss-trigger theory covers `Boss1Trigger` the same way it covers the later bosses. Each piece works on its own. None of this shows that the level, as built, leads a player through those pieces in order. The cause is that the Level1 scene builder never places them.

I'll have the scene builder place the pieces along the path. The tests should then find the scene's own objects by name instead of making copies. I could keep the ad hoc triggers and also place real ones, but that would leave two sets of evidence. The new-game walk-through is what issue 17 asks for. So the pulse tutorial test and the `Boss1Trigger` row go away, and one play-through test replaces them. The checkpoint test looks up "CheckPoint" and uses its position. The move-tutorial test looks for "MoveTutorialTrigger" and starts from `TestGame.Level1` with the given progress.

Placing tutorials in the shared scene affects every test that loads Level 1. A tutorial pauses the level on a new game, so `TestGame.Level1` gains a progress argument. It defaults to 2, a replay, which keeps other tests from pausing. The walk-through passes 1. Tutorial trigger volumes also stop bolts, so the enemy tests' `Level()` must remove them. The enemy tests' chokepoint test no longer fits, because the real chokepoint is now in the level. That test becomes a test that a breakable with `EnemyStats` ignores blasts and goes off once when killed. `LoadLevel` for other levels still builds Level 1 underneath, so Level 1's tutorial triggers, chokepoint, checkpoint and boss trigger remain there. Its comment should say so, and note that no test of those levels reaches them.

For the walk-through I want a helper that holds the left pad forward in 0.02 s steps. On each step it looks for a live `TutorialObject`, checks that time is paused, records the tutorial's type, taps "ContinueButton" and checks that time runs again. It returns the types it saw. Before walking, the test removes the LevelObjects root and all enemies, so only the path's own props act on the player.

The test should pin these points down. The defense button is absent at first. A four-second walk shows exactly "Shoot Pulse ". Power 1 is unlocked. The player is held short of z 94, in front of the chokepoint. Tapping "DefenseButton" disables the chokepoint's collider. A further four-second walk shows "Fly ". The respawn point's z becomes 110. The closing loading screen appears, and 3.1 seconds later the loaded level is Boss1Entrance. The move-tutorial test's timing shifts. The trigger must still exist after 3.6 s (on a new game only) and be gone after another 0.4 s, so the four-second wait falls between the two checks.

The interactive runner also gets a small change. It prints the scene name whenever the loaded level changes, so a manual play-through shows when the boss trigger moves the player on.